The view models in the Manage and RAID areas carry misspelled identifiers, such as the parameter isSuccessfull in the SendActionToast methods, plus variants like isSucessfull and succeded. These make the code harder to read and search. The names should be spelled correctly across these view models, and behaviour, resource keys and messages should stay exactly as they are.

In the increase-volume-size view model, SendActionToast takes a bool named isSuccessfull. It uses that flag to choose between the IncreaseVolumeSucess format, which gets the model name and the original size, and the IncreaseVolumeFailed format, which gets only the name. Sibling view models share the same misspelling or close variants (isSucessfull, isActionSuccessfull, succeded, toastTitleresource, diskTorebuildWith). Because each of these is a private parameter or local, I can rename it to its correct spelling without touching any caller. The XML doc param name has to change with it, or the documentation warning will flag a mismatch.

I am deliberately leaving the resource key names alone, including IncreaseVolumeSucess, SUCCESFULL_STATUS_CHANGE_INFO and InitailizeVolumeDialogTitle, along with oldCachePolcy. Renaming the keys would ripple into the resource definitions and anything that looks them up, so they belong in a separate change. The bracketed "[is successfull]" doc text is just prose and can wait too. No new test is needed. The existing toast tests should still pass unchanged and confirm that success and failure pick the same messages as before, with the size argument in the success message only.